Thrown projectiles behave badly in two ways. Their speed depends on frame rate, so they fly faster or slower on different machines. Also, after hitting one enemy the projectile lingers while it explodes and can hit and explode on an enemy behind it. A projectile should travel at a steady speed and hit only once.

In Update the projectile sets rb.velocity to direction * speed * Time.deltaTime. A velocity is already in units per second, so multiplying by deltaTime makes the real speed change with frame rate. At 60 fps a speed of 1000 comes out near 16.7 units per second. I'll drop the deltaTime factor so speed means units per second. To keep the current feel, wherever the projectile's speed is set, probably in the scene setup, it has to become about 16.7. I'll set it there rather than rescaling inside the script. The 10-unit duration check stays as it is.

The second bug is in _Explode. The projectile stays alive for explosion.main.duration, and during that time its collider can touch another enemy and start more explosions. Turning off its Collider at the start of _Explode makes sure there is one hit only, and the visual timing stays the same. The throw test should put a second enemy just behind the first and check that its health stays full. It should also check that the first enemy drops to half and that the explosion still appears.